The edge-reading helpers for Revit elements and faces (GetEdgesAsCurves) can only be called as plain static calls, with the element or face passed as the first argument. Code elsewhere, and new geometry helpers, read more naturally as element.GetEdgesAsCurves(...) or face.GetEdgesAsCurves(). Make every overload callable on the element or face itself, without changing what any of them return, so that existing static calls keep working.

Today there are four overloads of GetEdgesAsCurves. One takes an element and a view and builds Options from the view. One takes only an element and uses default Options. One takes an element and an Options and does the real work, returning every edge of every face, so shared edges appear twice, and returning whatever it gathered before any failure. The last takes a Face and returns its edges untransformed. All are ordinary static methods. The face-points helper in RalnoDor.Geometry already writes face.GetEdgesAsCurves(), which only reads properly if the Face overload is an extension. The smallest fix is to mark the first parameter of each overload with this. Adding wrapper methods in a separate class would duplicate the overload set for no benefit. The bodies stay exactly as they are, and the inner calls such as GetEdgesAsCurves(el, op, recursivePredicate) still resolve as before.

I still need to confirm that the enclosing class is static and not nested, since extension methods require that. Callers using the extension form also need a using for RalnoDor.ElementUtils.GeometryUtils. Overload resolution should be unaffected, because View, Options and Face are distinct parameter types. A null receiver behaves as it did with the static call. A test should check that the static form and the extension form return the same curves for an element, both with and without a view. It should also check that the Face overload still returns edges in the face's own coordinates.